The score calculation in ScoreManager carries casts that do nothing, and the same kind of clutter appears elsewhere in the project, such as stray double semicolons. I want the arithmetic to read plainly while the correct-percentage and time scores stay exactly as they are.

percentageCorrect casts both correct and totalCasualties to float before dividing. Casting the numerator alone already makes the division a float division, so the cast on the denominator is noise. In percentageTime, timeTaken is cast to float before being divided by totalAllowance. totalAllowance is declared as a float, so timeTaken is promoted anyway and that cast adds nothing. I am dropping only these redundant casts. I am keeping the cast on correct, because removing it would turn the first line into integer division and report 0 for most rounds.

The results do not change. The cap at 2.5f, including the infinity from a zero time, behaves as before, and the format strings stay the same. The same tidy-up covers the double semicolons and the parenthesised null checks in the other managers. A test should use the worked figures in the comment: with a 600 s allowance, 300 s gives 2.0 and 200 s is capped at 2.5. It should also confirm that a partial correct count still yields a fractional percentage.